When private rooms are looked up, app requests that point at a room hidden from the lobby are deleted as if they were stale. A hidden room is not necessarily gone, though, so a friend's valid invite can be thrown away. Only repeated requests for the same room should be deleted.

Today the FindPrivateRooms handling does two cleanups on the Facebook app requests. It drops a repeated request for a room that already has one: Bob and Cid both invite to BobRoom, and only Bob's survives. It also deletes a request whose room is not visible, which the test AStaleOrRepeatedRequestIsDeleted currently covers, using Dan's invite to a room created with visible set to false. The cause is that visibility is being treated as proof the room no longer exists. For private rooms, being hidden is probably the normal state, so the check is too eager. Deleting a request cannot be undone, and keeping one that may be unused costs little.

I will remove the visibility-based deletion and keep the de-duplication as it is. The test loses the hidden room and Dan's invite, and is renamed so it only claims what is still true. It should pin down that, with two invites to BobRoom, RoomList shows just BobRoom and only the first request id remains. What happens now to a request for a hidden room, whether it is kept and whether it shows in the list, probably deserves its own test. I still need to look at where the handler decides a room is stale.